When a hotkey-removal step has no name attribute on its program_hotkeys_del element, the whole module currently fails. A missing name should be handled the same way as an empty one, falling back to the exe file name without its extension. The module must also compile now that modules are expected to provide Restore.

Right now the code reads module.xe.Element("program_hotkeys_del").Attribute("name").Value. When the attribute is absent, Attribute returns null and the .Value call throws. The outer catch then sets ReturnCode.Fail. An empty name, by contrast, already falls back to process_file.Substring(0, process_file.LastIndexOf(".")). Treating "missing" differently from "empty" makes no sense for configuration authors. I'll cast the attribute to string instead, since the explicit XAttribute-to-string conversion yields null for a null attribute, and then let the existing string.IsNullOrEmpty check handle both cases. The comment needs to say so. A missing program_hotkeys_del element itself still throws, and I'm not changing that here.

Restore is apparently being added as an override across the module classes. This one gets a stub that throws NotSupportedException, matching the other modules. A test should confirm that a missing name and an empty name produce the same derived tempName.